The request-building code in the Streams namespace is full of casts that do nothing, such as passing `(string)null` where a plain `null` already works. In this file, every method that builds a QuickBooks request document writes its XML declaration that way. The noise makes the methods harder to read and review, and it hides the lines that actually matter. I want these redundant casts gone so the code reads like normal C#. The QBXML requests sent to QuickBooks must stay exactly the same as today.

Each request method in this file follows the same pattern. It gets the `IRequestProcessor4` from `BriveVel.CommonUtilities.GetInstance()`, creates a new `XmlDocument`, and appends an XML declaration made with `CreateXmlDeclaration("1.0", (string)null, (string)null)`. It then appends a `qbxml` processing instruction carrying `SuportedVersion`, and then the `QBXML` root element. The pattern appears five times, at the start of five separate methods. The two `(string)null` arguments are the encoding and standalone values, and leaving both null means the declaration carries only the version.

The casts add nothing. `XmlDocument.CreateXmlDeclaration` takes three string parameters, and to my knowledge there is no other overload that a bare `null` could bind to instead. A plain `null` therefore converts to `string` without any help, the compiler picks the same method, and it receives the same null values. Removing the casts cannot change which method is called or what declaration it produces. It only makes the call read like any hand-written XML setup.

I am keeping the fix to exactly those argument lists. The five methods share an almost identical opening, and that repetition suggests pulling out a helper that builds the header and root element. I am not doing that here. A helper would change the structure of five methods at once and make review harder, and this pass is only about removing noise, not reorganising the code. For the same reason I am leaving the uneven indentation on a few nearby lines alone, so the changed lines stay easy to see.

This file is one part of a wider cleanup of the same kind. The sibling files drop `((XmlNode)node)` casts on a loop variable that is already typed, and wrappers like `((BriveVel.QBCheckList)(BriveVel.QBCheckList.TxnID))` and `((object)BriveVel.QBBillList.BillRet)` around values that can call `ToString()` directly. The rule is the same everywhere: remove a cast only where the expression already has the target type, or where the cast cannot change overload resolution. Before treating those other edits as safe too, I still need to check the enum cases. In particular, I want to confirm that `ToString()` on the enum value still returns the element name and not some other text. Otherwise the tag lookups would silently stop matching.

I need to keep two edge cases in mind. The first is ambiguity: if `null` could fit more than one overload, dropping the cast would either fail to compile or pick a different method. With a single string signature here, that risk does not arise, and the build confirms it either way. The second is the output itself. A null encoding and null standalone should still produce a declaration with only the version, which is what QuickBooks receives now.

A useful test builds the request document from one of these methods both before and after the cleanup and compares the serialized text. It should also pin down the exact shape of the result: an XML declaration with version 1.0 and no encoding or standalone attribute, then the `qbxml` processing instruction with the supported version, then the `QBXML` root element. If the output is identical for every one of the five methods, the cleanup has changed readability and nothing else.